Limits do not survive the round trip from the Solver into the MathML editor and back. The under part of "lim" is written in a shape the editor's MathMLParser does not read the way it reads its own markup. Also, limit tags in entered text never reach the Solver. Limits should convert both ways without loss.

Today the limit operator's ToMathML writes a munder whose base is the "lim" mo and whose under part is one mrow. That mrow holds FromLimit's markup, the arrow mo, and ToLimit's markup placed directly after the arrow. MathMLParser reads the editor's own markup as a row that holds the inner row "x → (a)", with the target wrapped in its own group. Our flatter form probably does not match that shape, so the target can lose its grouping or fail to parse. The fix is to emit exactly that nesting: an outer mrow around the existing row, and an inner mrow around ToLimit. Reworking the parser to accept the flat form would instead touch the editor's own markup. Wrapping also keeps compound targets such as a sum or an infinity symbol grouped as one unit.

On the other side, the text going to SolverParser.MakeNode still carries the <L> and <l> tags. They need to become LIMIT and ENDLIMIT, the names AlgStr writes back. A test should build a limit whose target is compound and check two things: the MathML nests as described, and it parses back into the same limit expression.